When validation runs across several screens, a screen whose rows are new and clean is wrongly treated as final from the SQL cache whenever an earlier screen reported errors or warnings. Its raw data is never checked. Each screen's result should depend only on its own rows, so that unsaved changes on a clean screen still lead back to the raw data.

ConfirmValidationStatusUsingTransactionDataSqlCache looks at the dirty flag on the SQL cache and at the screen's rows for the date. It sets hasErrors or hasWarnings when any row's RowError matches the validation level text. If neither matches, it treats rows in the Added state as unsaved changes. It returns !hasUnsavedChanges || hasErrors || hasWarnings. The problem is that hasErrors and hasWarnings are shared flags that come in from earlier screens. So once any earlier screen has warned, every later screen returns true, even one with unsaved, clean rows. That screen's cache result is then taken as final and its raw data is skipped.

I can't just reset the shared flags at the start of the method, because the caller probably relies on them accumulating across screens. Instead I'll add a local flag for this screen's errors or warnings. It is set at the same places where the shared flags are set, and the return value uses that local flag. The shared flags keep their current behaviour.

A test should pass in one new, clean row, an empty SQL cache, and incoming flags of isCompleted true, hasErrors false and hasWarnings true. It should assert that the method returns false.